Binding a target's event to a source object's action needs a separate unsubscribe delegate, and that delegate has to find the handler that subscribe attached. I want subscribe to return the attached handler so unbinding detaches it by itself, leaving no event handlers behind.

The factory overload in this region takes a subscribe delegate and an unsubscribe delegate and passes both to SourceActionBindingDefinition<TTarget, object>. That works only if the unsubscribe side can reach whatever subscribe attached. Keeping that handler somewhere shared, such as a field, is fragile when one definition serves several bindings. I will add an overload whose subscribe takes the target and the IActionInvoker and returns an ICustomEventHandler<TTarget>. I keep that handler per binding, keyed by the invoker, in a ConditionalWeakTable. The table holds no strong reference to an invoker, so an invoker that is never unbound can still be collected. The overload still builds the same SourceActionBindingDefinition.

On unbind I look up the invoker, remove its entry, and call handler.Unsubscribe(target). If subscribe returns null, nothing is stored and unbind does nothing. A second unbind also does nothing. ConditionalWeakTable.Add throws if the key is already present, so binding the same invoker twice without unbinding in between will fail. That case still needs a look. Existing callers, such as the PasswordBox focus bindings, keep using the three-argument form. A test should check that Unsubscribe runs exactly once, with the right target. It should also check that two bindings stay independent and that a null handler is tolerated.